The motion blur compositor effect cannot run as it stands. Its push-constant buffers, compute uniform sets and depth-capture companion are declared but nothing visibly creates them, so a freshly made effect probably hits null references on its first render and exposes a null DepthCapture. A newly constructed effect should be fully usable, with DepthCapture ready to add to the compositor.

Today MotionBlurPass declares _prePush, _tilePush, _blurPush, _copyPush and _capturePush as readonly byte arrays, and nine readonly ComputeUniformSet fields (capture, capture-MS, pre, pre-MS, tile X/Y, neighbor, copy, blur), all without initializers. Nothing I can see assigns _capture, which DepthCapture returns. Since readonly fields can only be set in an initializer or a constructor, I'll give them field initializers. The push buffers get fixed sizes of 32, 16, 32, 16 and 16 bytes. These must match the std430 push-constant blocks the summary refers to and the offsets written in _RenderCallback and CaptureOpaqueDepth, so I still need to check those against the shaders. Each uniform set is built from its binding types in order. Two aliases, Tex for SamplerWithTexture and Img for Image, keep those lists short. The pre sets also carry a UniformBuffer, and the copy set is two images. The MSAA variants use the same layouts as their single-sample versions.

_capture is the one field that cannot be a field initializer, because MotionBlurDepthCapture needs its owner and `this` is not usable there. So I'll add a parameterless constructor that creates it. Godot probably creates resources through that constructor anyway. A test should construct the effect and check that DepthCapture is non-null. It should also check that each push buffer's length equals its shader's push-constant size, and that a first render runs without null dereferences.